The chart data provider that builds pivoted chart results no longer compiles against the reworked contracts and helper classes. The data-access namespace it imports is not needed, a pivot's value list is no longer a plain string array, and the sort and list helpers now take an extra flag. It should build again and produce the same sorted tables, pivot matching and field lists as before.

The pivot loop reads pivotItem.PivotValue.PValue straight into a string[] named strArray4 and walks it by index. PValue is probably a list or other sequence now, so I convert it with ?.ToArray(). That keeps the loop as it is, and a null PValue stays null rather than throwing, which matches what the old code did with a null array. ToArray makes a copy, so the loop cannot change the pivot's own values. The FI.DataAccess import serves nothing here, so it goes. The IsFieldPivot comparison against FieldPivot.False still works because FieldPivot is now a static class of int constants and ChartPivot.IsFieldPivot is an int. I still need to check that ChartPivotStructure's IsFieldPivot is an int as well.

SortResultTable and StringProcessor.AddInListWhetherNotIn each gain a boolean. I could change the helpers back to their old signatures, but other callers probably depend on the new ones. So I pass false at each call site here, meaning this file's behaviour stays the same. I still have to confirm in both helpers that false really is the old default, whether it concerns case or something else. A test should check three things: field names from Data.XS and Data.Pivots are collected without duplicates in the same order, the result table sorts as before, and a pivot with a null PValue is handled.